The Transaction model files have piled up using directives that nothing in them needs, and some call sites no longer line up with the methods they call. That makes the code noisy and harder to follow, and it hides which dependencies are real. I want these files tidied so they compile cleanly and read clearly. Behaviour must stay the same, and in particular the schema discount level 0 price lookup must be unchanged.

This file imports a long list of namespaces that it probably no longer uses: configuration constants and enums, messages, button and history models, the POS DTOs, caching, pricing, resource and session services, Factormail, TenderMedia and the input dialog models. I plan to drop them and keep only Contracts.Models, Enumerations, Logging and Factories alongside the System namespaces. The risk with removing usings is extension methods or attribute types that are used without an obvious qualifier. The only real check is a clean compile of the project.

Item_GetEffectivePrice_ForSchemaDicountLevel0 calls Item_GetEffectivePrice_Process with the named argument isEmployeeDiscountLevel: false. Its comment says it passes false and gives no default price. I intend to call it with just the item, PriceCalculationRule.Undefined and null. That is only equivalent if isEmployeeDiscountLevel is optional and defaults to false, so I still need to confirm the signature of Item_GetEffectivePrice_Process before relying on it. If the default turns out to be true, or the parameter has changed, the comment and the behaviour would drift apart. The neighbouring files get the same kind of alignment, such as ref becoming out for the receipt HTML calls and an explicit third argument to Init, so these call-site fixes probably belong to one pass. A test should pin the level-0 effective price and its PriceSource for an item to what the employee-discount-off path returns. It should also confirm that no default price is applied.